Two problems in the UI elements code. First, the scroll thumbs share one cached pixel bitmap that is sized to the grip line thickness only when it is first made. If a thumb with a different line thickness draws later, it uses the wrong-sized bitmap. Second, the type converters that turn double arrays into comma-separated strings, and back, follow the current culture. In locales that use a comma as the decimal separator, the values cannot round-trip and parse wrongly. Both should work no matter the thickness or the locale.

The thumb drawing code keeps a static `_fakePixel` bitmap and a static `_fakePixelColor`. It creates the bitmap only when `_fakePixel` is null, using `_gripLineThickness`. After that, every thumb reuses it, even when its own thickness differs, so the grip line comes out at the wrong size. I'll recreate the bitmap whenever its Width or Height differs from `_gripLineThickness`, and dispose the old one first so GDI handles don't leak. A new bitmap has no pixels set, but the recolor step only runs when `_fakePixelColor` differs from `_gripColor`. So I reset `_fakePixelColor` to Transparent to force a repaint. That fails only if a grip color is itself Transparent, which is an edge case worth a second look. Checking the size and rebuilding is simpler than keeping one bitmap for each thickness.

The converters in the System.ComponentModel part split on ',' and call `Convert.ToDouble(values[i])` with no culture given, and they format with `value[i].ToString()`. Under a culture like de-DE, 1.5 is written as "1,5", which clashes with the comma separator, and parsing also reads the text in the local format. Passing `CultureInfo.InvariantCulture` on both sides fixes it. For formatting I'll use `Convert.ToString(value[i], InvariantCulture)`. Both parse sites need the same change.

Tests should set the thread culture to one that uses a comma decimal separator. They should check that an array with fractional values converts to a string and back unchanged. They should also draw thumbs with two different thicknesses in turn and confirm the bitmap size follows each one.